Comments in the PDF viewer mix up between documents and pile up. When another document is opened, the previous document's comments stay in the collection and the new document's saved comments are not loaded. When a document's saved list is empty, it keeps being read every frame. Editing an existing comment leaves it in the list twice, once with the old text and once with the new. Each document should show and save only its own comments, each appearing once.

Today `check` starts at 1 and only drops to 0 inside the restore loop in `Update`. If the saved list is empty the loop never runs, so `check` stays 1 and the file is read again on every frame. When `PDFViewer.FileName` changes, `Update` only updates `namefile`. It neither resets `check` nor clears `classcollection.listcollection`. So a second document gets no comments loaded once `check` has dropped to 0, and the first document's entries stay in the list and probably end up saved under the new name. Separately, the button built in the end-edit path calls `onEditComment` with the existing `classinput`. Ending that edit adds the comment again, so the old object stays in the list next to the new one.

On a document change I will reset `check` to 1 and replace the list with a fresh `List<ClassInput>`. I will clear `check` once, right after the load block, rather than inside the loop, so the file is read exactly once whether or not it holds entries. For editing, I will remove `classinput` from the list in the click handler before reopening it. That is simpler than finding and replacing the entry when the edit ends. One risk is an edit that is abandoned rather than ended: the comment would then drop out of the list. I still need to check whether that path exists. The on-screen comment objects from the previous document may also need destroying, which is worth a look.

Tests should cover four things. Switching documents must show only the new document's saved comments. A document with an empty saved list must be read once. Editing a comment twice must leave one entry with the latest text. Switching back must restore the first document's comments.